Model objects that carry identical unknown JSON fields compare as unequal and hash differently, because their extra properties are compared by reference. Two models deserialized from the same payload should be equal and hash alike, so they behave predictably in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==. That is a reference check. The comments call AdditionalProperties a cached ExpandoObject, so two instances holding the same extra data are never equal unless they share that object. GetHashCode follows the same reference-based behaviour, which keeps the two consistent but makes value equality useless for any model that has extension data. The same pattern repeats across the model classes. Some use == and some use .Equals on the ExpandoObject, which also falls back to reference equality, so I'll fix every one of them the same way.

The content really lives in _jsonExtensionData as JSON tokens. So I'll compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode on that field, not on the Expando view, which has no structural comparison of its own. That keeps Equals and GetHashCode in step. I'm leaving the existing AdditionalProperties null guards around the hash. I should check how DeepEquals treats one null side against one empty side, since that decides whether a model with no extras equals one whose extras are empty. A test should build two models from the same JSON with an unknown field and assert they are equal with equal hashes. It should also show that a changed extra value makes them unequal.